The Security API has no way to read or manage global parameters over HTTP. Clients should be able to read a value by code, fetch and list parameters limited to their rank, set values that must match the parameter's type, and delete parameters that are not basic.

Today the startup file registers the user-side managers (UsersManager, RolesManager, GrantsManager, MeManager) as scoped services and maps their route groups (grants, users, reset password, me) before app.Run. Nothing exposes global parameters. The manager in the Technical namespace now holds the rules: a level check against the caller's rank, exclusion from lists, basic parameters that cannot be deleted, and type-checked values. So this file only needs to wire it in. I import DalriNex.EvoMini.JobCode.Managers.Technical, register GlobalParameterManager as scoped beside the others because it depends on the per-request EvoDbContext, and call UseEvoMini_MapGlobalParameterController next to the other map calls.

Keeping the rules in the manager and keeping startup to registration follows the existing pattern. I need to check that the map extension exists with that exact name. The tests should pin down the status codes at the HTTP level: 404 for an unknown code, 403 for a parameter that ranks above the caller and for deleting a basic one, and 400 for a value of the wrong type or a body whose code does not match the route.